The COM interop declaration for IAcadPoint writes every TypeLibType and TypeLibFunc flag value with an explicit cast to short, such as TypeLibFunc((short) 0x40). The casts add noise to already very long attribute lines, and the compiler does not need them. Please remove them so the declarations are easier to read and review. The generated metadata must stay exactly the same. This interface has to keep matching the registered type library, so the type flags, the hidden-member flags and the dispatch IDs must not change.

At the moment IAcadPoint uses TypeLibType((short) 0x1040) on the interface. It uses TypeLibFunc((short) 0x40) on the hidden members: the Database getter, Erase, the EntityName and EntityType getters, and both accessors of the lowercase color property. The doc comments stress that DispIds and slot order must match the registered type library, and that TypeLibFunc 0x40 is what hides Database, Erase and color from browsers while keeping them callable. Whatever I do here must leave every emitted attribute value bit-for-bit the same.

The casts are redundant because of how C# binds the constructor. TypeLibTypeAttribute and TypeLibFuncAttribute each have one overload taking a short and one taking the matching flags enum. An int literal never converts implicitly to an enum unless it is zero, so the enum overload cannot apply to 0x1040 or 0x40. An int constant expression does convert implicitly to short when its value is in range, and both 0x1040 and 0x40 are well below the short maximum. So the bare literal binds to the same short constructor the cast picked, and the custom attribute blob should be identical. The only thing the casts add is line length, on lines that already carry MethodImpl, DispId and MarshalAs attributes.

I could instead switch to the named enum forms, such as TypeLibFuncFlags.FHidden. That would be more self-describing, but it changes which constructor is called and so changes the encoded attribute signature. For an interface whose comments insist on an exact match with the type library, that is more risk than a tidy-up should carry. Dropping the cast keeps the hex values in the same form as the DispIds, so they are easy to check against the library.

The edge case to keep in mind is range. A flag value above the short range would not convert implicitly, and it would then need the cast or an unchecked expression. None of the values here are near that limit, and the compiler would reject such a value rather than change it silently. I also need to edit both accessors of color, and keep every other attribute on those lines untouched: MethodImpl InternalCall/Runtime, DispId, ComAliasName, MarshalAs, and the In and ComAliasName parameter attributes.

Nothing else in this file depends on the cast syntax, so the edit stays within these attribute arguments. Other interop interfaces in the project probably use the same cast pattern, and it would be worth a look whether to apply the same cleanup there for consistency. This task leaves them alone.

A test should pin down the metadata rather than the source text. Using reflection, it should check that IAcadPoint's TypeLibTypeAttribute Value is 0x1040. It should also check that the TypeLibFuncAttribute Value is 0x40 on the Database, EntityName and EntityType getters, on Erase, and on both the getter and setter of color. Asserting the DispId values on those same members (0x407, 0x475, 0x575, 0x576, 0x500) alongside them guards against any accidental edit to the neighbouring attributes while the lines are being touched.